The item list inside the bottom shutter stays visible whatever state the shutter is in. A closed shutter still shows the list of held items, including at scene start when the shutter begins closed. The list should be visible only while the shutter is open, both at startup and each time the shutter opens or closes automatically. A shutter with no list inside must keep working, with only its state changing.

Right now ShutterParentManager only tracks state. AutoOpen sets m_ShutterState to OPEN and hands the caution and hold items to ShutterNormalManager.sInstance if there is one. The close path sets CLOSE, clears the step sort and deactivates the sort frames. Nothing toggles the list's GameObject, so it stays in whatever active state the scene set up. I want one small helper that finds the child ShutterNormalManager and sets its GameObject active or inactive. It gets called with true in AutoOpen and with false on close. A Start method syncs it to the initial m_ShutterState.

I can't go through ShutterNormalManager.sInstance for this. Once the list is inactive, it probably never registers that instance, or it may drop it, so the parent could never turn the list back on. Instead I search the children with GetComponentInChildren(true), which also finds inactive objects. The call returns null when no list exists, and a null check covers that case, in keeping with the class comment. In AutoOpen I show the list before calling SetInnerShutter, so an instance that registers on becoming active can be picked up. Whether it registers in Awake or OnEnable still needs a look. A test should check that the list is inactive when the shutter starts closed, becomes active after AutoOpen, goes inactive again on close, and that nothing fails when the shutter has no list child.